The frog controllers and the game-over handling decide outcomes with bare integers like 0, 3 and 5 for the result of a round. You have to decode the comments or remember that 5 means infinite mode to read those checks. A shifted or mistyped number would send a frog to the wrong pose with no hint of why. The result checks in PlayerController and the related spots should read by outcome name while behaving exactly as they do now.

Right now PlayerController's SET_FROG_RESULT_POS branch unboxes Param as an int and compares it against the literals 0 through 5. 0 gives the happy pose at resultLeftPos. 1 and 2 give the sad pose at the same spot. 3 reverses the frog to resultRightPos, 4 gives the reversed sad pose at resultSidePos, and 5 calls GoBackToPool. The meaning lives only in a comment. GameManager exposes a RESULT_STATE enum with SUCCESS, FALL, DIE, BILLY_TO_ALEX, BILLY_TO_AMY and INFINITE. I'll compare against those members cast to int. The codes still arrive as a boxed int, and GameManager.Instance.result stays an int, so I keep the cast rather than switching the event payload to the enum type. That would ripple into every sender. I'll reword the comment to use the names, and keep the note that other values only turn off gravity.

The same literals appear in BillyController and AmyController, in SoundManager's GAME_OVER check, and in the gesture/UI script. That script assigns 5 in infinite mode and tests result for 0 and 5. I'll convert all of them together so nothing mixes names and numbers. This only holds if each enum member's value matches the literal it replaces, so SUCCESS must be 0, BILLY_TO_ALEX 3, BILLY_TO_AMY 4 and INFINITE 5. I'll verify that ordering in GameManager first. A test should send each code and check that every frog's pose, position and pool return come out unchanged.